Clicking a row in RsGrid2 selects it, and the row is drawn as selected. A parent that listens on SelectedItemChangedEvent never hears about it, so a page cannot follow the selection through that hook. The selection change should reach that event with the newly selected rows. The existing grid job test should cover this alongside the click, select and delete flow it already checks.

The grid hands its inner grid a SelectedItemsChanged callback that only updates the local SelectedItemss. The comment there says outright that SelectedItemChangedEvent is not raised. So a row click updates SelectedItemss, and the delete handler can read it, but any listener on the public event gets nothing. The simplest fix is to invoke SelectedItemChangedEvent inside that same callback, after assigning SelectedItemss. Doing it there, rather than in the row-click handler, also catches selection changes that come from other paths, such as keyboard navigation, since Navigable is on. I use a null-conditional invoke because most callers probably never set the event.

In the grid job test I subscribe to SelectedItemChangedEvent and copy what it passes into a list. After clicking the second master row, I assert that the list holds exactly items[1]. That checks the event fires, and that it carries the row that was clicked, not a stale or empty selection. The test keeps its existing checks on OnRowClick_Event, the k-selected class and DeleteRow, so nothing else in that flow is lost.